In the Data Reviewer flag-missing-features tool, committing a missing-feature flag that succeeds wrongly shows the incompatible-spatial-reference error and stops. A failed commit does not show the error. Separately, the tool's state-change handling can act on a source when none is selected. Successful flags should complete quietly, failures should report the error, and the tool should handle having no selection.

After awaiting CommitMissingFeature, the code branches on bResult. When the result is true it shows the IncompatibleSR error through ErrorHandlingUtilities.ShowError and returns. So a successful commit is reported as a failure and skips whatever follows, while a false result falls through as if the flag had been saved. The condition is simply inverted. Negating it restores the intent: show the error and return only when the commit fails. I won't rework the message or the return flow. A test should check that a true result from the workspace manager gives no error dialog and continues, and that a false result shows IncompatibleSR and stops.

In the state-change handler, after the optional deactivation of esri_datareviewer_FlagMissingFeaturesState, UpdateSelectedSourceName is called even when SelectedItem is null. It probably dereferences the selection, so I guard the call with a null check. ScreenTipDisabledText is still notified either way. A test with no selected item should exercise this path without throwing.